The DAO classes in Persistence.DAO, including EMBALAGENS, FORMULAS, FORMULASCLIENTE and BASESFORMULAS, each keep a private DataTable field named recipe. It holds whatever table the last query returned. In EMBALAGENS that can be packaging rows, an existence check or unit-of-measure lookups, none of which are recipes. The name misleads anyone reading the code, since it suggests the field holds recipe or formula data. Give the field a neutral name that says it is just the most recent query result, and use that name the same way across the DAO classes. Behaviour must stay exactly as it is.

Each method in EMBALAGENS builds a SQL string and passes it to _sqlite.GetDataTable, storing the result in the class field recipe. The table is then either mapped through FromDataReader into EmbalagensWrapper objects or checked with Rows.Count, and in the volume lookups Rows[0]["IDUNIDADEMEDIDA"] is read and converted with Convert.ToInt32. Nothing here concerns a recipe. The field is only the scratch slot for the last query's result. The same pattern appears in FORMULAS, FORMULASCLIENTE and BASESFORMULAS, so the name was probably copied from one DAO to the next. It makes each class look as if it holds formula data that it does not.

I am renaming the field to dt, the usual short name for a DataTable, in EMBALAGENS and in the sibling DAOs at the same time so they stay consistent. I considered a more descriptive name, or changing the field into a local variable in each method, which the code invites because no method reads the field that another method wrote. A local would also remove the shared-state hazard that the FORMULAS comment describes: every method overwrites the field, so overlapping calls on one instance would interfere. That is a real structural change, though. In FORMULAS, for example, the field is set to null and System.GC.Collect() is called before the method returns. Moving that to locals would need its own look. This pass is purely a rename so it stays easy to review. Scope changes can come later.

The methods in EMBALAGENS touch the field in three ways: the assignment from GetDataTable, the Rows.Count check, and the row read or FromDataReader call. All of them must switch together, including both the BASESFORMULASCLIENTE and BASESFORMULAS branches of the volume lookup. The field is private in EMBALAGENS and BASESFORMULAS. In FORMULAS and FORMULASCLIENTE it is declared with no modifier, which in C# still means private. So nothing outside these classes should reference it by name, though I still want a quick search for recipe in the rest of the project. Other DAOs that are also being renamed need the same sweep. Any remaining reference would show up as a compile error rather than a silent change in behaviour. String literals and SQL text are not affected, because no query uses the word.

There are no edge cases in behaviour. The queries, the string.Format arguments, the mapping calls and the return values all stay the same. The only risk is missing one reference, and the build catches that.

No new test is really needed. The existing DAO tests, if any, should keep passing as they are. A sensible regression check is that GetEmbalagens-style list methods return the same mapped rows, that the existence check still returns 1 when the id exists, and that the volume lookup still reads IDUNIDADEMEDIDA from the first row in both branches.